The menu button editor's highlight choice is wired to the wrong kinds of highlight. Its three options map to how much of the button the highlight covers (full, portion, alpha), but the editor should offer the button's animated thumbnail, a highlight the user draws, or no highlight. The stored setting and what the user picks should agree.

Right now the editor reads _menuButtonModel.ButtonHighlight and maps full, portion and Alpha to selector indices 0, 1 and 2. In the other direction it turns an index back into a type and defaults to full. Those values describe coverage, which is a different idea from the editor's three options. The enum now has kDVDHighlight_AnimatedThumb, kDVDHighlight_UserDefined and kDVDHighlight_None, with a comment saying these are the highlights the menu button editor offers. So I remap both switches to those: AnimatedThumb is index 0, UserDefined is 1, None is 2. The fallback default also becomes AnimatedThumb.

I am not removing or renaming the older coverage members, because other code probably still uses them. I still need to check where ButtonHighlight is read or written elsewhere, since models saved with full or portion would no longer match any case when loading. That leaves index at whatever it starts as. The list labels probably need updating too. A test should round-trip each of the three types through index and back, and check that index 0 yields AnimatedThumb.